The DAO code has naming slips that make it harder to read and search. A local dictionary is misspelled "paramters" in the site mapper, and the bulk-add loop calls each element "siteItem" even though it is a Site. The names should be spelled correctly and say what each thing is, with no change in behaviour.

In the site DAO, getDictionaryFromSite builds its column map in a local called "paramters". It fills COL_ID, COL_NAME, COL_DATE_CREATION and COL_DATE_MODIFICATION from the Site and returns the map. The loop that builds recordItems names each element of the sites array "siteItem". That is misleading, because SiteItem is a separate type with its own DAO. I'll rename the local to "parameters" and the loop variable to "site". Both are method-local, so nothing outside these methods can depend on them.

While I'm fixing this I'll apply the same spelling fix in getDictionaryFromSiteItem. In the log DAO I'll rename the private getRecordsfromSqlString to getRecordsFromSqlString and update every caller in that class. It is private, so those callers are the only ones, but the build will confirm it. I am not changing logic in this pass. That includes the unused ids array that the bulk-add method returns, which I'll look at separately. No new test is needed. Existing DAO tests should pass unchanged, and the same dictionary keys and values should still come out.